Local variables across the game's UI and gameplay classes do not follow a consistent naming convention. Some method-local values carry a leading underscore, which is our prefix for private fields. Others have vague names like `_c`, `i` or `mostText` that say nothing about what they hold. In this bordered panel class the border-sizing code and the warning-colour animation both have this problem, and a reader can easily mistake a temporary for a member. We want the locals renamed so that fields and locals can be told apart at a glance and each name says what it holds. Behaviour must not change at all.

This class builds a border from corner, edge and side sprites. It does so once at construction and again when resized. Both paths compute a float called `_diff`: half the difference between the top-left corner's height and the top edge's height. The code uses it to nudge the corners vertically, to position `_borderLeft` and `_borderRight` horizontally, and to extend the side heights. In the update method, `_prevWarningVisibleProgress` snapshots `_warningVisibleProgress` before it moves toward its destination. When that value drops from above zero to zero or below, the colour resets to the theme text colour. A `Color _c` holds the pulsing blend between the theme text colour and red.

All three of these locals look like fields because of the leading underscore. The real fields in the same methods look exactly like them: `_borderTL`, `_warningVisibleProgress`, `_warningProgress`. That makes the update method especially hard to read. `_prevWarningVisibleProgress` sits right next to `_warningVisibleProgress`, and the only thing separating the snapshot from the live value is a word at the front. The name `_c` is also too short to carry meaning.

I'll rename `_diff` to `diff` in both the constructor path and the resize path. `diff` is short, but its scope is a handful of lines and the computing expression sits right above it, so I'll keep it. `_prevWarningVisibleProgress` becomes `prevWarningVisibleProgress`. `_c` becomes `warningColor`, since it is the pulsing warning tint that then gets faded in by `_warningVisibleProgress`. One alternative is to turn `diff` into a shared helper or a field, because it is computed identically in two places. That would change structure and state, though, and this task is naming only. I also won't touch the pointless `Color.white` initial value that gets overwritten straight away. Tidying that is a separate concern, and leaving it keeps the edit purely mechanical.

The only edge cases are name collisions and missed references. In each method scope, every occurrence of the old name has to be replaced, including inside compound expressions such as the `_borderLeft.height` calculation. The new names must not shadow any existing field or parameter. This class has fields named `_warningVisibleProgress` and so on, but as far as I can tell it has nothing unprefixed called `diff`, `prevWarningVisibleProgress` or `warningColor`. I should still grep the class to confirm. Because C# would reject a leftover reference to a removed name, the compiler catches any occurrence I miss.

The same cleanup applies elsewhere in the project:
- an underscore-prefixed angle in a bullet class and `_dt`/`_yWarp` in a boss movement class lose their underscores;
- shark spawners rename `i` to `depth`;
- a level progress bar's `_progress` field becomes `_progressFill`, and its `mostText` becomes `widestLabelWidth`;
- a coin sparkle's `lerp` becomes `heightFraction`;
- a ray/star effect's `rayDelta` and `dir` become `startRotation` and `angle`.

While in the bullet class, I'll drop a redundant `(float)` cast on `power / 5.0f`, since the literal is already a float and the division is float anyway.

There is no new logic to test. What matters is that layout and colour output are identical. A useful check builds the panel at a given size, resizes it, and asserts that the corner, edge and side positions and heights are unchanged. A second check drives the warning state on and off and asserts that the colour returns to `ThemeManager.instance.textColor` once the visible progress reaches zero.